When the app starts and restores the saved preview mode, the menu check icon follows that mode, but the preview itself does not behave as if the mode were chosen. The user has to click the mode again. Restoring a saved mode should behave exactly like choosing it.

At the end of the settings restore, the code sets only the Image of ToolStripMenuItem_preview1 to preview3. Each gets Properties.Resources.MobSyncIcon13 if its radio button (stretch, stretch_all or original) is checked, and null otherwise. That fixes the menu check, but nothing else a click does happens. The click handlers radioButton_preview_stretch_all_Click and radioButton_preview_original_Click probably also apply the mode to the preview and update the menu icons. That would explain why the restored mode only looks selected.

Rather than copy that handler logic into the restore code, I'll call the matching handler with EventArgs.Empty, so a restore and a click follow one path. Stretch gets no call. I'm assuming it is the startup default, already applied with its menu icon set, but that needs a look. I also need to confirm that each handler sets all three menu icons the way the assignments did. A test should restore each of the three modes and check both the menu icon and the preview's actual display.